The HTML viewer entry points (CreateHTML, ShowHTML, MoveHTML, CloseHTML) are stubs that always return 0, so a host that asks to embed an HTML report or listing in its window gets nothing. They should really show the file inside the host's window, with one viewer per win_act, and let the host move, refresh and close it.

Today this class answers CreateHTML, ShowHTML, MoveHTML and CloseHTML with a constant 0, next to other placeholders such as the RPREC graph calls. The RTF editors elsewhere in UtilNET already follow a working pattern: a dictionary keyed by win_act, with the helpers Mostrar, Con and Cerrar. I will give HTML the same treatment there, with a borderless form hosting a WebBrowser, rather than invent separate bookkeeping. The four stubs must then go from this class so the entry points are defined in one place only.

CreateHTML returns 0 if embedding fails; otherwise it returns the result of showing the file. The path goes through GetFullPath before Navigate, so relative paths work. A test should check that creating over a temp file docks a single viewer holding that path into the host. It should check that MoveHTML sets the bounds, that CloseHTML disposes the viewer, and that ShowHTML then returns 0.